In this report viewer, the remainder filter options (have any remainder, have debit, have credit) judge accounts by their monetary remainder sums. This report needs them to judge by remaining quantity, so that only accounts with a positive quantity remainder on the chosen side are listed.

The method builds a row filter string from RemainderTypeFilter. HaveRem adds "(SumCreditRemainder > 0 OR SumDebitRemainder > 0)". HaveDebit tests SumDebitRemainder > 0 and HaveCredit tests SumCreditRemainder > 0. These are the amount columns. For a quantity-based report, a row can have an amount remainder while its quantity is zero, or the other way round. The filter then keeps or drops the wrong rows. I point the three expressions at SumCreditRemainderQty and SumDebitRemainderQty and keep the same operators and OR structure.

I am not adding a separate quantity filter mode, because the existing enum values already say what users mean. I still need to check that the bound DataTable really has the two Qty columns. A row filter that names a missing column throws at runtime. I also want to see whether this viewer is shared with amount-based reports. If it is, the column choice would have to depend on the report type.

A test should build rows where the amount remainder and the quantity remainder differ. Each filter option should keep only the rows with quantity greater than zero on the right side.